Each time the leaderboard XP submission runs while the player is signed in, the success and failure callbacks get registered again. After a few submissions, one result fires its handler several times, and handlers stay attached after the object is destroyed. Each result should be handled exactly once.

Right now, inside the AGSPlayerClient.IsSignedIn() branch, the method adds submitScoreSucceeded and submitScoreFailed to the static AGSLeaderboardsClient events every time it is called. It never removes them. Because those events are static, the subscriptions pile up across calls. A single score submission then triggers the handler once for each call so far. The handlers also stay referenced after this MonoBehaviour is destroyed, so they can run against a dead object.

I could subscribe once in Start or Awake. But the current code ties registration to being signed in, so I'd rather keep it where it is and unsubscribe just before each subscribe. Removing a handler that isn't attached does nothing in C#, so that is harmless on the first call. I also need an OnDestroy that removes both handlers. A test should submit several times and check that each result triggers exactly one callback, and that nothing fires after the object is destroyed.